Building the dug (excavated) polyline for a tunnel resolves the design tunnel from the feature layer a second time just to get the current dug-face position, even though the tunnel polyline is already at hand. That repeats the layer lookup for no reason. The dug-face point should come from the same tunnel geometry already in use, and the public API should keep working as it does now.

Today the public GetDugFaceCurPos(IFeatureLayer) calls GetDesignTunnel on the layer and uses QueryPoint to find the point at m_DugedLength along it, with no extension and not as a ratio. The method that builds the dug polyline already holds the tunnel as pTunnel and walks its vertices until dAlong reaches m_DugedLength. For the final point, though, it calls GetDugFaceCurPos(pDesignTunnelLayer), so GetDesignTunnel runs a second time. That is wasted work. It may also pick a different polyline if the lookup is not deterministic, which I still need to check.

I plan to move the QueryPoint logic into a private overload that takes an IPolyline. The layer-based public method will call it with GetDesignTunnel's result, and the polyline builder will pass pTunnel directly. That way both paths share one calculation, and callers outside this class see no change. QueryPoint behaves the same as before, including clamping when m_DugedLength is past the end, since esriNoExtension still applies. A test should check that the last vertex of the dug polyline equals the point returned by GetDugFaceCurPos for the same layer and length, including lengths of zero and the full tunnel length.